In the "claude-config" branch of RunModeAsync, two local variable names mislead the reader. The variable that holds the API key text read from the temporary file is called as if it were the file itself. The variable that holds the path to the Claude configuration file, which the "off" case deletes, is called "page". Please rename both so each name says what it holds, with no change in behaviour.

This branch reads the contents of the temporary file at args[1], trims it and stores it in keyFile. That value is the key string, not a file or a path, so the name suggests the wrong thing. When the fifth argument is "off", the code instead gets the config location from ClaudeConfigFile.PathIn(args[2]) and stores it in a variable called page. That name is unclear and has nothing to do with a configuration path. Both names make the code harder to follow, because it works with two different files and a key string side by side.

I'll rename keyFile to keyFromFile and page to configPath, and leave every expression and condition unchanged. The deletion of the temp file, the fallback to the stored ApiKey, the return 3 when the key is empty, and the Save call all behave as they do today. Both variables are local to this block, so probably nothing else needs to change. Existing tests of the claude-config mode should still pass: saving with a key from file, falling back to the saved key, returning 3 without one, and "off" removing the config file.